When the RapidScan reconstruction camera settings dialog loads a parameter set, the set it hands back through GetConfigurationParameter does not fully reflect what was loaded. Values the dialog never binds, such as the sphere settings, and values a range check rejects come from whatever the dialog held before, not from the loaded set. Saving then silently loses or alters those settings.

Today InitializeBindings copies each loaded value through its property setter, and each setter updates both the bound field and the internal ConfigurationParameters set. That set is never replaced on load. Anything not assigned there, like the sphere settings, keeps the old contents of the internal set. So does any value a setter's range check refuses. GetConfigurationParameter returns that mix of loaded and stale values. The cause is that the internal set never starts from the loaded one.

My fix is to set this.ConfigurationParameters to the incoming set first and then run the setters as they are. I could instead copy each unbound field by hand, but that list would drift as parameters are added. I am keeping the reference rather than cloning it, so the setters will probably write straight into the caller's object. I need to check whether callers mind that. A null argument already fails on the first property read, so that case does not change. I will also update the doc comments. A test should load a set with distinctive sphere values and one out-of-range value, then check that GetConfigurationParameter returns both unchanged.